The deck list and deck frame are not fully set up when they load. The deck list shows only part of its leader skill (it needs both the name and the text), its page marks for the seven decks are not checked, and in the song select it talks to a separate controller instead of the rhythm card panel it sits on. The deck frame also lacks the leader's cast frame next to the others'. Deck browsing and selection should work in both the card scene and the song select.

The switch in PlayerHost already patches loaded components type by type, for example hooking button clicks or tween finishes, but it has no case for DeckMainListBase or CardDeckFrame. So those keep whatever their serialized fields hold. LeaderSkillLabel probably has only its first label and CastFramePrefab only the non-leader frame. I add a case for each that rebuilds the two-element arrays, keeping index 0 and finding the second entry by child name: "LeaderSkillLabel1" under the deck list and "CastFramePrefab1" under the frame. The leader's frame is index 1.

For the seven page marks I only look up "Page0" to "Page6" under PagePositionParent and fetch each UISprite, so a missing page fails early here and not later. The controller needs care. In the card scene it is shared, so I leave it alone. If mController's parent is the deck list itself, the list is in the song select. There I destroy that controller's GameObject with DestroyImmediate and point mController at the CardMainPanelByRhythm on the list's parent. That is probably a safer choice than patching the stray controller. The parent must really have that component, which still needs a look. A test should check the label and frame arrays and that song-select lists end up using the rhythm panel.